Running a command script through the Player is hard to follow, and taps often go astray. The output does not show which command produced which lines. A tap on a tile whose middle is hidden behind a raised tile in front lands on that other tile, although part of the target's top is still visible. A tap that hits nothing, for example on a hidden object, prints no warning at all. Engine components in an object dump do not show when they are disabled. Scripted sessions should read clearly, tap what the player could tap, and explain any miss.

Today `Runner.ScreenPoint` takes a box-collidered object and projects one world point to the screen: the centre of the top face of its `BoxCollider`. If a taller neighbour stands between the camera and that point, the ray from the camera hits the neighbour. `Tap` then reports that the touch reaches the other object and sends the tap anyway. The target may still show plenty of its top surface towards the back, but the runner never tries that part. `Tap` also has a silent gap. Its warning runs only when the raycast hits something other than the target, so a ray that hits nothing passes without comment. That is the usual case when the object is inactive.

For the hit point, I want to keep the top face as the target, since that is what a player touches on a tile. I will try a short list of candidate points on it: the centre first, then points further back along local z, both at the middle and out towards the sides. Each is scaled by the box size and placed with `TransformPoint`, so rotation and scale carry through. For each one I cast the same ray that the tap will use and take the first point whose hit is the object itself. If none qualifies, I fall back to the centre point, so `Tap` still reports the miss honestly. Casting from more angles or sampling the whole face would be more thorough. A fixed handful of offsets is enough for tiles hidden from the front, and it keeps the result the same on every run. The `RectTransform` branch and the branch for objects without a box stay as they were.

In `Tap` I will split the raycast check into two cases. A miss prints "reaches nothing" and adds that the path is not shown when `activeInHierarchy` is false. A hit on the wrong object keeps its present message. The tap is still sent in every case. There is one thing to check: `ScreenPoint` raycasts through `scene.MainCamera`, while `Tap` uses `Camera.main`. They are probably the same camera, but if not, the two checks could disagree.

Two smaller readability fixes go with this. I am adding a public `Echo` field: when it is set, each non-blank, non-comment line is written back with a "> " prefix before it runs. The program that builds the runner turns it on only when it reads a script, so interactive use from the console is unchanged. In the component dump, engine components printed on one line will now show "(disabled)" when they are a disabled `Behaviour`, as the game's own components already do.

Tests should cover several cases. A tile partly behind a raised tile in front should get a tap point that actually hits it. A fully visible tile should still be tapped at the middle of its top. Tapping an inactive object should print the "reaches nothing … is not shown" message. Script output should show each command echoed before its output, and a disabled engine component should be marked in the dump.